In the offline article search filter panel, a slider filter applies only when the user drags a handle and lets go. Clicking the track or moving a handle with the arrow keys changes the value but runs no search. Every way of setting a slider should apply the filter.

Today the code-behind handler Slider_DragCompleted takes DragCompletedEventArgs and runs the ICommand in the slider's Tag. DragCompleted only bubbles up from the thumbs, so it fires only after a thumb drag. A click on the track buttons or an arrow-key press moves the value without ever raising it. I want one handler, Slider_ValueChosen, that takes plain RoutedEventArgs so it can be wired to several events: preview mouse-up for a thumb or track release, and preview key-up for the arrows. The preview events reach the slider before its thumbs and track buttons handle them. I don't use ValueChanged, because that fires on every step of a drag and also on programmatic resets.

The XAML hookups need a look so each slider points at the new handler. A test should pin down that a track click and an arrow key each run the Tag command once, and that a drag still does.